When a user adds a new field and validation rejects it, either because the field name already exists or because the chosen type is not allowed at that position, the unsaved row stays in the aop_typecol table. The editor should discard the rejected pending row so the dataset is left clean and later saves are not corrupted.

Today the field editor copies a pending new row into AppDataSet.Tables["aop_typecol"] while it validates. On a duplicate name, it shows the "字段 … 已经存在" notice, sets typecol_name back to old_text and returns. When len is at least 6 and SucID is not "item_char", it shows a reminder and returns. In both cases the row stays in the real table. When temporaryTab is not null, that row is probably a new, unsaved field that is meant to live only in temporaryTab until it passes validation. Leaving it in aop_typecol means a later save or refresh could pick up a rejected field.

My fix is to call Rows[i].Delete() on both early-return paths, but only when temporaryTab is not null. An existing row that is being edited keeps its restored name and is not deleted. I use Delete rather than Remove so the row follows normal DataRow state handling. For a row that was newly added, this most likely detaches it outright instead of leaving a deletion to be sent to the database. A test should check that after each rejection, with temporaryTab set, aop_typecol has no pending row and temporaryTab still has it. It should also check that edits to existing rows behave as before.